This service no longer lines up with the shared constants that the other data-layer services now use. It still tags records that have no fiche with a "no fiche" inaccessibility reason, even though the neighbouring services treat such items as "not validated". Because of this, the inaccessibility facet counts and filters disagree with the list data. It also identifies lot types and builds the title request in ways the rest of the layer has moved away from. The service should build again and report the same reasons and lot-type behaviour as its neighbours.

When the service finds no fiche for a record, it sets `RaisonInaccessibilité.PasDeFiche` in the else branch, and IdEtat keeps its default. Elsewhere, the inaccessibility filter is being reorganised around `NonValidé`. That filter's `NonValidé` case explicitly takes records where both `Fiche_Enregistrement` and `Enregistrement_Fiche` are null, along with fiches whose state is not `Etat.Valide`. Items without a record are also moving to `NonValidé`. If this service keeps its own "no fiche" value, a user who filters or counts on the not-validated facet will not match the rows this service produces. So the missing-fiche branch should carry `NonValidé`, and I should not invent a separate reason.

The lot-type checks compare `IdTypeLot` against `(byte) TypeLot.RatFicheVide` and `(byte) TypeLot.CatalogueImport`. This happens in the cover block and in the `eanList` filter. I want these to use the lot-type id constants under `Constants.Lot.Type`, matching how this layer now refers to lot types. I need to confirm that those ids have the same values as the old enum members. If they differ, RatFicheVide rows would silently drop out of the EAN search and the fiche-based cover. The conditions themselves stay as they are: covers from the fiche for RatFicheVide and CatalogueImport, and only RatFicheVide rows with a non-empty `EanNatif` fed to the Blob_Image query.

The title request is built with `resources: false`. I plan to drop that argument and keep `NeedTitrailleNative = true` and the `Generate()` call before `TitrailleNative` is read. Before I do, I need to check the factory constructor. If the parameter still exists and defaults to true, dropping it changes what the factory loads. In that case the behaviour shift has to be intended, not a side effect of tidying the call.

Other services are renaming reason members (`None`, `Empêchée`, `EditeurHorsPérimètre`, and so on). Any remaining reference here to an old name probably needs the same treatment, and I should search the file for those names too. A test should check four things. A record with no fiche comes back with `NonValidé`. A RatFicheVide row with an EAN still gets its newest Blob_Image cover. A CatalogueImport row still takes the cover of the lowest-ranked EAN. Rows of other lot types are not added to the EAN list.